Several matchmaking cases behave badly today. A quick-join search under a ruleset does not count named-mode requests in its queue, so it is never seated with them. If an account already has an open search (for example, from its other client), starting a search in the lobby should take over that open request instead of opening a second one. A resumed search's clock should keep counting from when it was first queued rather than restarting. Accepting a rejoin seat that has lapsed in the meantime should clearly tell the player that the match no longer holds their seat.

Right now the tests cover only the season ruleset. AnotherSearches always posts ruleset "season" with mode Arena_Deathmatch, and Search always clicks Ruleset_Season. Because of that, the quick-join path, where a player picks a ruleset like progression without naming a mode, goes untested. So do the cases where a search already exists when the lobby opens, and the case where a rejoin offer goes stale. I will give both helpers an optional ruleset argument. Their defaults stay "season" and "Ruleset_Season", so the existing tests keep calling them as they do now.

For quick join, the expected result is that a progression quick-join search and a named Arena_Deathmatch request in the same progression queue count as one pool. The found line should read "2 of 2 players found", the queue line should read "Progression · Quick join", and a pool server should be assigned. The old ARequestOfTheSameQueueCountsTowardsTheSeats test only checked same-queue counting for the season ruleset. The new test covers that and adds seating across the quick-join/named split, so I will replace the old test rather than keep both. The server-side matching probably needs to treat a quick-join request as compatible with any mode offered by the ruleset. I need to check that part of the matching code.

For a second search on the same account, the lobby should find the account's active request and adopt it rather than post a new one. The test opens a search from another client after the lobby is entered, reads the request id from the active-search endpoint, then clicks Search. It asserts that MatchmakingLobby.Client.RequestId equals that id and that only "1 of 2" are found. A duplicate request would show 2 of 2 with one player, and it would also hold a different id.

For resuming, the clock has to start from the request's queued time, not from when the client resumed. The state machine marks "never started" with a negative startedAt, and SearchSeconds reads any negative value as zero. Once startedAt is back-dated from the queued time, it can legitimately be negative, because the local clock probably counts from process start and a restarted process has only been running briefly. Under the current sentinel, a resumed search would then show zero. I will switch the sentinel to NaN and test it with double.IsNaN, so every real value, negative ones included, counts. The test sleeps about three seconds, restarts, reopens multiplayer, and expects the clock to match 0:03 through 0:09. The window allows for slow startup without letting a reset clock through.

For a lapsed seat, the test sets up a pool server by hand, fills a match with two other accounts, and beats the player into it. It then logs out and back in so the rejoin offer shows up. Next, it sends a beat that no longer includes the player, and only then clicks RejoinAccept. Accepting has to re-check the seat with the server and show "The match no longer holds your seat". It must not try to join a session the player is no longer in.

Other parts have to change with this. These include the lobby's start logic, the resume path that seeds the clock, the rejoin-accept handling with its message text, and probably the API's quick-join matching. A drain test elsewhere also stops passing the reregister field, so I should check that the drain endpoint's default still does what that test expects.